The property editor for booleans crashes when several objects are selected and one of them holds a null or non-boolean value. Cancelling an edit with no original values also throws. Mixed selections should show an indeterminate state, and cancelling should do nothing.

When several objects are selected, the boolean aggregation loop takes the first bool value as `result`. For each later object it compares `result.Value` against `(bool)propertyItemObject.Value`. That hard cast throws if a later object's value is null or not a bool. What the caller needs is the "mixed" answer, which is null. I will replace the cast with a pattern match. If the value is not a bool, or it is a bool that differs, the loop returns null. This matches how the first element is already handled with `is bool`.

Separately, when `this.Value` is null the editor restores values by indexing `this.OriginalValues` for each selected object. If `OriginalValues` was never captured, that throws a null reference. I will guard the loop condition so a missing `OriginalValues` just skips the restore. I am not changing the length handling, and it probably still needs a look. Tests should cover a selection that mixes bool and null values, which must yield null rather than an exception. They should also cover a cancel with null `OriginalValues`, which must not throw.